Printing a dispatch note (vydejka) should run the same follow-up steps that printing an invoice already does. These steps are: choosing the carrier for the note's transport service and payment method, possibly issuing a packing list, and exporting the items. Today the code cannot tell the print routine several facts about a note: its payment method, its total in its own currency, whether it is foreign-currency, which report it was last printed or sent with, and the customer's outstanding receivables and bonus points at print time. Without these the dispatch-note print path cannot match invoices, and printed notes lack the customer's balance and points.

The dispatch-note class already reads columns from DOKLADY_Prijemky through its shared helpers, and it already exposes the note's foreign currency ID through IDMenaCizi. The print path needs several facts it cannot get today. The carrier lookup in Doprava takes a payment-method ID. The packing-list code needs the note's amount. Export and resend logic needs to know the last report used. The printed form should carry the customer's current balance and bonus points. All of these belong on the note, so I'm adding them to this class and not computing them inline in the print code.

The payment method and last-report ID are plain columns, so I read them through the existing Sloupec helper with -1 as the default. That matches the -1 "none" convention used by the new Doprava functions such as IDReport and DopravakDopravniSluzbe. IDLastReport becomes a read/write shared property that uses ZapsatSloupec for the setter, so the print routine can record which report it used.

The amount has no single column on the note, so CastkaCizi sums Cena_Celkem_PoSleve from DOKLADY_Polozky by ID_Prijemka. These are the same item rows and the same after-discount column that CreateExportItems uses for notes, so the two agree. isnull handles a note with no items, which gives 0. JeZahranicni treats a note as foreign only when IDMenaCizi is positive and differs from the main trading currency. That way a missing or zero currency counts as domestic, not foreign.

For the balance snapshot I use one UPDATE with two correlated subqueries, keyed on the note's ID_Dodavatel. The receivable is the sum over issued documents of that contact that are not cancelled (Je_Storno 0 or null), each amount minus its payments from DOKLADY_Uhrady. Both the amount and the payments are wrapped in isnull so unpaid documents count in full. The document type comes from the Doklady.Vydane Typy enum and is passed as a parameter, not hard-coded. Bonus points are the sum of SYSTEM_Kontakty_BonusPoints for that partner. Two things need checking: that the StavPohledavek and StavBonusovychBodu columns exist on DOKLADY_Prijemky, and that D.Castka is the right gross amount. An overpaid document would subtract from the total. I accept that, since it reflects the actual balance. Each command is closed in a Finally block, as elsewhere in the class.

Tests should check several cases. The amount of a note with and without items. Foreign detection for the main currency, for another currency, and for -1. Setting IDLastReport and reading it back. For the snapshot, a customer with one unpaid, one partly paid and one cancelled issued document, plus some bonus rows, should store the expected sums. A customer with nothing should store zeros.